Symbol lists edited before the server connection exists are lost today. If code adds a symbol to a list on a fresh master and only later sets up the connection and logs in, that list never reaches the server. Such lists should go out once the connection comes up, so that callers can set up their lists early without waiting for login to finish.

Today the list test connects first through the fixture's Connect helper and only then touches lists 1 and 2, so it never checks what happens to an edit made with no connection. I want the test to build a bare ConnectionMaster and add "ibm" to list 3 through ListManager.Find(3) before anything is connected. Only after that does it set ConnectionBase.ConnectionFactory to a TcpConnectionFactory on 127.0.0.1 and the fixture port, then fill in the LoginManager username and password. Once AccountStatus reaches Good, requesting list 3 has to give back exactly "IBM". That also pins down that the symbol is upper-cased.

The list manager probably needs to keep pending list state and send it when a connection is established, not only at the moment of the edit. Making the test add the list later would hide the bug, so I won't. Lists 1 and 2 still get their AAPL edits after login, which makes three lists on the server, not two. DeleteAll then has to clear all three, list 3 included, and the test checks that too.